The report grids break in two ways. A column whose width setting is blank or zero can make the report fail while its columns are being built. The quantity total row can also show wrong sums, because it adds up what the view grid displays rather than the underlying report data. Reports should always build, with totals matching the source figures.

While building the view grid, the report turns each row of PRSetting_Priority_DG into a new column, and Width comes straight from Val of the Pr_Width cell. An empty or zero setting gives 0, and a DataGridView column probably rejects a width below its minimum, which is 5 by default, by throwing. So I clamp the width with Math.Max(5, …). That keeps any real setting and still lets the column exist, hidden or not by Pr_Visible. I prefer this to wrapping the assignment in a Try, which would hide the error and leave the default width in place. A second Report grid builds its columns the same way and needs the same clamp.

The total at Temp_Qty is added up from PR_DG_View.Item(Q, I). The view cell is filled from PR_DG_Main only under a condition, so it can hold something other than the raw figure, and Val of that gives the wrong sum. I read the value from PR_DG_Main instead and keep the existing IsDBNull test on the view cell. A test should check two things: that a zero width setting builds without error, and that the total matches the sum of the main grid's values.